In the disconnect handler of GlobalPanel, the local variable holding the "you have been disconnected" message is called `languge`. It is misspelled and names the language rather than the text it holds. I want it renamed to something that reads correctly, so the code is easier to follow. Behaviour must not change.

Right now the handler gets a Panel_DialogBox and sets a local string to the simplified-Chinese disconnect message. If LanguageType is "简体中文" it sets the same text again. If it is "繁体中文" it switches to the traditional text. Any other language keeps the simplified default. The string is then passed to SetTipsPanel, whose callback closes the socket. The only problem is the name `languge`: it is misspelled, and the variable holds the tip message, not a language. I'll rename it to `tipText`, since it is the text argument of SetTipsPanel.

I'll do only the rename. The redundant simplified branch could be folded into the default, but I'll leave it, because this pass is about naming. The same kind of rename is going into LoginEvent, AndroidEvent, RegisterPanelOld and the private-room entry handler. The variable is local, so nothing outside this method refers to it. No test is needed beyond checking that it compiles and that the dialog still shows the right text for each language.